When the game-flow tests run one after another in the same process, the second and later tests get a game with no working audio, because disposing the previous game shuts audio down. Each test's game should start with audio available, as it would in a fresh run. The driver's comments should also describe frame timing accurately.

The driver starts the real game from Startup and steps it frame by frame. Its Dispose only calls Game.Dispose. Disposing a MonoGame Game shuts OpenAL down, and SoundEffect.Initialize does not bring it back, so the next test's Game starts with audio dead. That matters now that a whole flow test class is being added, with several tests each creating and disposing a GameDriver. In Dispose, after the game is gone, I re-initialize OpenAL by calling the internal OpenALSoundController.EnsureInitialized through reflection. I use the MonoGame assembly handle and the Any binding flags the driver already has, since the method is not public. Doing it at teardown keeps the constructor unchanged. A test should pin this down: two GameDrivers in sequence, with the second still able to load and play sound.

The class summary claims each frame runs one update with a full frame's time. That is wrong. A frame waits for nothing and runs at least one 1/60 s update, and more when drawing took longer, as the game's fixed time step does. I am correcting that text, and the Step summary, which promised frames of 1/60 s each.